Several test classes in the Alice.Tests suite each carry their own copy of the same small helpers. One sets a private serialized field by reflection, the way a scene asset would wire it. Others read the on-screen texts or insert a master data row. The copies have drifted: some take object and some take UnityEngine.Object, and none of them can reach a field declared on a base class. I want one shared set of these helpers that every test uses. Fixes then land in one place, and tests can wire fields that a view inherits from its parent class.

In this test file a private static Set takes an object, a field name and a value. It calls GetField on the target's runtime type with NonPublic and Instance flags and then SetValue. The file uses it all over to fake what the scene would serialize: the deck detail's tab menu parts and their button lists, the art skill buttons on the card detail, the spine avatar's animator lists, the card refine popup's ok button sections, and so on. A sibling helper, Get, reads a field the same way.

Set has two problems. First, Type.GetField with those flags does not find private fields declared on a base class, so any view whose serialized field lives on a parent class throws a null reference instead of getting wired. Second, other test classes have their own Set. One of them takes UnityEngine.Object rather than object. They also have their own Texts and Master helpers, so the same logic lives in several places and each copy can go wrong on its own.

The shared test helper class, the one that already hosts Game.Find and Game.RunUntil, is the natural home for the single version. Set walks BaseType until it finds the field, and it also allows Public, since a few targets may expose the field publicly. Texts and Master move there too. I keep the shared Set's parameter as object, not UnityEngine.Object, because this file's callers sometimes pass a Component obtained through a cast, and object covers every existing call. In this file the work is mechanical. I delete the local Set and switch every call site to Game.Set: the tab wiring helper, TapMainProtectorTab, the avatar prefab setup, the character detail load hook, the art skill list, and the refine popup construction. Get stays local for now, because nothing else needs it shared yet and moving it would widen the change.

There are edge cases. If no class in the hierarchy declares the field, the loop ends with info null and SetValue throws a NullReferenceException, much as before. A misspelled field name still fails loudly, and I'm fine with that in tests. The loop stops at the most derived declaration. So if a derived class hides a base field of the same name, the derived one gets set, which matches what the old code did in the cases where it worked at all. One spot in the refine popup setup still looks up a field's type with GetField directly to pick the component type. That only works for fields on the concrete type. It does today, so I leave it alone, but it is worth noting.

In the other test classes the local Set, Texts and Master copies go away and the calls become Game.Set, Game.Texts and Game.Master. In the one that declared Set over UnityEngine.Object, every argument is still a Unity object, so it widens cleanly to object. Any remaining files with private copies probably need the same sweep. I should search the test assembly for other static Set or Master definitions so that none are left shadowing the shared ones.

Nothing in the game's behaviour changes, so the existing tests are the check. Every test in this file that wires fields should keep passing unchanged: the deck tab switching, the character detail, the card detail lock icons and the refine list levels. It would be worth adding a direct check that Game.Set can assign a private field declared only on a base class. That is the one new capability, and it is what the old per-file helpers got wrong.